Every ScriptableObject data container (boss cars, cars, garage levels, environment, basic upgrades, curved world, opponent cars) copies the same lazy singleton, private data field and Resources.Load code. Remove that duplication so each container only declares its asset and lookups, and adding a new one stays short and consistent.

Today BossCarContainer keeps its own static instance with a lazy getter, a private bossesData field, and a Load override that calls Resources.Load<BossCarsSO>("ScriptableObjects/BossCarsSO") and sets init. Its sibling containers repeat this pattern with the type, field name and asset name changed, except that they name the getter Instance and OpponentCarContainer's getter also calls Load(). The contentName values are snake_case labels that the path doesn't use. I'll move the singleton, the typed data field and the load into one generic base, SOContainer<TSelf, TData>. Each subclass then sets contentName to the asset name, and the base probably builds the path from it. That makes contentName do real work, so it has to match the asset file name exactly, for example "BossCarsSO".

BossCarContainer keeps its public GetInstance property, forwarding to the inherited Instance, so existing callers still compile. GetBoss keeps its modulo wrap over data.bosses. OpponentCarContainer used to load eagerly inside its getter, so it now calls Load() in its constructor to keep that behaviour. Whether the generic base itself loads lazily, and whether any code read the old contentName strings, still needs a look. A test should check that each container's Instance is a single shared object, and that after Load the data resolves, for example GetBoss wrapping at bosses.Count.